Fading out an audio source that is already playing makes it restart from the beginning before the fade runs. A sound that is 0.6 s into a one-second clip should fade out and end at its natural one-second mark, not jump back and play another full second. This affects every fade-out form, including ambient sources and both music fade-out calls. The fix should also cover the fade-in path.

Right now FadeIn and both FadeOut overloads call audioSource.Play() unconditionally before starting the iTween AudioTo tween. Play() restarts the clip from time zero even when the source is already playing. So a fade-out of a sound that is midway through jumps back to the start and keeps playing at a fading volume. The comment on the three-argument FadeOut even says Play "restarts the source", which describes the bug. Dropping the Play call entirely would break the case where a stopped source is faded, because then it would never start. The right behavior is to start the source only when it is not already playing.

I'll put that check in a small helper, PlayIfNotPlaying, and call it from all three places. I'll also rewrite the doc comment so it matches the new behavior. Both fade-out overloads should take this path. The ambient SendMessage("FadeOut") and the MusicSource fade-outs probably route through them, but that still needs a look.

A test should start three one-second sources and let them run 0.6 s. It should then fade each one out by a different route. At 0.2 s into the fade, all three should still be playing and the music volume should sit between the start and target values. By 0.3 s later, all three should have stopped, with no errors logged.